The code that builds league schedules and fills leagues with AI clubs is hard to read because its names mislead. The schedule list is called `special`, matches per round is `midCal`, and the rotating opponent order is `newArray`. A list named after the S tier actually holds "C" clubs, and the doc comment names the wrong tiers. In `SetLeagueInAIClub`, `leagueGrade` holds a tier letter, not a grade, and `str` is an integer index. I want names that say what each value is, with behaviour exactly as it is now, so the next person can safely work on scheduling and club generation.

The schedule builder creates one `ScheduleContainer` per round. Each round has count/2 matches, where count is TeamMax plus one, because the user's club sits at index 0. The builder fills a short array with rival numbers 1 to max in a rotating order that starts at a random offset. It then puts the user's club against the first rival in match 0, swapping red and blue sides across the two cases. Every other match pairs entry j with entry j+(count/2 − 1). None of that is wrong. The trouble is the names. `special` says nothing about a schedule, `midCal` hides that it is matches per round, and `newArray` hides that it is the rival rotation. The comments already explain these meanings, so the names should carry them instead.

In `AddClubData`, three lists are built. One is named `S_ClubList`, but the loop that fills it runs over the league's "CCnt" value and appends "C" to each entry. The summary comment repeats the error by calling the lists S, A and B. I'll rename the list to `C_ClubList` and correct the comment to say A, B and C. The comment already says these lists are filled and never read. I could remove them, but that is a separate decision. For now I'll only make the names honest and leave what the function does untouched.

`SetLeagueInAIClub` takes a string parameter called `leagueGrade`. It is used as a tier letter: it forms the key "<tier>Cnt", it is appended to the club suffixes such as "1A", and it indexes the per-tier draw count. In the schedule builder, `leagueGrade` means the league level that goes into "L"+grade, so the same name means two different things in one class. I'll rename the parameter to `tier`, which matches the existing comments that already write <tier>. The random index `str` becomes `pick`, since it is an int used with `Random.Range` and `RemoveAt`, not a string.

All of these are local variables or parameters, so the effect stays inside these methods. The one thing to check is callers of `SetLeagueInAIClub`. If any call uses a named argument `leagueGrade:`, it will stop compiling after the rename and must be updated. Positional calls are unaffected. The `ref` list parameter keeps its name. The timeline manager is getting the same kind of cleanup in this pass. There, `eventFrame` becomes `eventIdx` because it indexes events within a frame, and `frameProductCount` becomes `speedMultiplier`. That work stays consistent with this one.

Edge cases only matter to confirm that nothing moves. The modulo rotation `random % max + 1`, the extra step that shifts each round, the side swap for match 0, and the pairing offset must keep their exact expressions. The AI club ID is still "1" + league number + "00" + suffix, for example "12003A". Drawing without repeats still needs the tier's draw count to be no greater than <tier>Cnt. The rename leaves that assumption as it is.

To test this, I would seed `Random` and show that the generated schedule is identical before and after. The checks are: the same number of rounds, count/2 matches per round, index 0 in match 0, and the same red/blue pairs. For a given league, I would also show that the AI club IDs drawn come out the same and have no duplicates.